The terrain node code refers to task kinds, connection-change kinds, command kinds and connector kinds through opaque member names such as const_0 and const_1. Reading the color-map-aware nodes means keeping a mental table of which constant is the full update and which is the color-map-only update, and the comments have to translate them too. I want these enum members to carry names that say what they mean, used consistently across the nodes. Behaviour, numeric values and message traffic must not change. The point is that the code can be read, reviewed and extended without guesswork.

Right now this node decides its update kind in GetUpdateKind. When ComputeGridToUpdate on the grid and color map returns nonzero, it returns TaskKind.const_1, and otherwise const_0. The rest of the node follows that split. WillConnectorBeUpToDate and IsConnectorUpToDate are called with const_1 and const_0 for plain inputs, and with const_1 twice for color inputs. The input-resolution path builds a subpart with input kind const_0 and output kind const_1, and it switches the caller's kind to const_0 when that subpart is non-empty and would not otherwise be up to date. GetActiveConnectors keeps only the color inputs when the kind is const_1. The code works, but const_1 means "color-map-only update" and const_0 means "full update", and nothing in the names says so. The comments have to spell it out.

I'll give the members real names. TaskKind const_0 becomes Full and const_1 becomes ColorMap. In the task-completion handler, ConnectionChangeKind.const_0 becomes Connected. The same rename applies elsewhere: CommandKind.const_11 becomes ParameterChanged, and the ConnectorKind members become Float, FileName and Terrain. The names come from how each value is used. ColorMap selects the color inputs and skips the base update in the pass-through nodes. Full drives the copy, constant and flat-normal tasks.

I could instead leave the enum alone and keep relying on explanatory comments, or add aliases next to the old names. Comments drift, and aliases would leave two spellings of the same value in the codebase. A straight rename of the enum members, with every use site updated in the same pass, gives one vocabulary. The compiler then finds every reference I miss.

The most important edge case is numeric identity. The completion handler checks task.KindId == 1 as a raw integer before posting the ConnectorCommand with the ColorMap grid as both old and new grid. That check only stays correct if ColorMap keeps the underlying value 1. So I will rename without reordering or renumbering any member. I also need to check whether any of these enums are persisted or compared by name, through Enum.ToString, serialization or saved graphs. A name-based store would break silently on a rename, and that still needs a look. There is also a comment above that handler that still mentions the const_1 grid. I should probably reword it so no stale name survives.

This is not a local change. Every file that touches TaskKind, ConnectionChangeKind, CommandKind or ConnectorKind has to move together, or the build fails. That includes:
- the ramp node's ApplyRamp
- the color-map extractor that forces ColorMap in ResolveNeighborhoodSubpart and creates its task under Full
- the pass-through node with the UpdateSubpart short-circuit
- the default-input task creation
- the import-terrain connector definitions

I'll also update the comments that name these values, including the one in GetUpdateKind, so they read in the new terms.

Tests should pin down that nothing observable moved:
- GetUpdateKind still returns ColorMap for a nonzero ComputeGridToUpdate result and Full for zero.
- Under ColorMap, GetActiveConnectors still yields only color inputs.
- The input-resolution path still reports Full when a non-empty, stale input subpart is found.
- The underlying integer values of the renamed members are unchanged, especially ColorMap equal to 1, which the KindId check depends on.
- A completed color-map task still publishes a Connected ConnectorCommand.